The R, G and B byte properties on this remoting proxy read and write Impl directly on whatever thread the caller happens to be on. Other proxy members elsewhere marshal to the owning thread. These color channels should be marshalled the same way, so that cross-thread access stays consistent and does not touch Impl off its thread.

Right now the R, G and B getters copy Impl.R, Impl.G and Impl.B into a local and return it, and the setters assign straight to Impl. Nothing checks which thread is making the call. I am applying the same fix to many sibling proxies at once, covering Value, Vis, Fixed, Name, CacheID, MRefs and the rest. Every one of them lacks the check for the same reason: they were written as plain pass-throughs.

I follow the pattern used in the rest of the set. At the top of each getter, if InvokeRequired, I call Invoke with a Func<byte> that re-reads this.R and cast the result to byte. In each setter I Invoke an Action that reassigns this.R and then return. Re-entering the property instead of touching Impl inside the delegate means the on-thread path is the single place that accesses Impl. I keep the existing multi-line getter bodies so the edit stays small.

A test should do two things. First, set and get each channel from a background thread and check that the value round-trips and the Impl access runs on the owning thread. Second, confirm that calls made on the owning thread do not Invoke.